Registry roots and component attributes are named differently across the code base. One place says RegistryRoots.rrHKLM, another RegistryRoots.LocalMachine. One says ComponentAttributes.REGISTRY, another Registry32, for the same intent: the registry value is the component's key path. This makes the registry-handling code hard to read and easy to get wrong. The naming should be one consistent set everywhere.

This RemoveRegistry table code checks whether DB.Registry already has an HKLM record matching regKey and name. It compares them case-insensitively and adds the record with AddRecord if none exists. The first time a shared "RemoveRegistry" component is needed, it creates it under TARGETDIR and sets its Attributes to ComponentAttributes.REGISTRY. The parse strategies express the same ideas with RegistryRoots.rrHKLM, LocalMachine, CurrentUser, and ComponentAttributes.Registry32. The attribute really means "the registry entry is the component's KeyPath," so I'm settling on HKLM/HKCU/HKCR and RegistryKeyPath. These mirror the MSI root names and describe what the flag does. I'm not keeping aliases, because leaving several names for one value is the confusion I want to remove.

This is a pure rename. The lookup conditions, the case handling and the component creation should behave exactly as before. The enum definitions themselves need updating too, along with every remaining use in other files, probably including other table parsers. The compiler will flag any I miss. A test should check that parsing still yields an HKLM registry record and a component whose attributes equal the key-path flag, with the same numeric value as before.